Every manufacturer model class keeps the device it is reading in an inherited field called `bx`. Nothing about that name says what it holds. Anyone reading the Lexmark CX625adn class, or any of its siblings, has to look elsewhere to learn that it is the printer device whose capabilities, supplies and counters are being filled in. The field should be named after what it is, the printer device, consistently across all the model classes. What each class reads or sets must not change. The goal is only that the code can be read and extended without guessing.

Today the CX625adn class uses `bx` for everything. The constructor stores the incoming `PrinterDevice` in it and logs the manufacturer, model and resolved IP address through it. `GetIsDuplex` sets `IsDuplex` on it. The firmware loop passes it to `SnmpHelper.GetResponse` for each key. `LoadSuppliesList` walks its `SuppliesList` and fills in part numbers from the Lexmark OIDs. `LoadCountersList` hands it to `Engines.LexmarkScan`. The logic is fine. The problem is only that a two-letter opaque name is the central object of every one of these classes.

I'm renaming the field to `printerDevice`, matching both its type and the constructor parameter that every model already takes. I could keep `bx` and add a descriptively named property over it. That would leave two names for one object, and new model classes would keep copying the old one. I could also rename only the constructor parameter, but the parameter is already well named; the field is the unclear part. A plain rename is the option that actually removes the confusion.

Because the field and the constructor parameter will share a name, the constructor needs `this.printerDevice = printerDevice`. Without the `this.`, the assignment would write the parameter to itself and leave the field null. Every later method would then fail only at runtime, the first time it touched the device. In the debug log line I'll also go through `this.printerDevice`, so the constructor reads the field consistently. By then it holds the same reference as the parameter, so the logged values don't change. Outside the constructor nothing shadows the field, so the plain name is enough.

The behaviour has to stay exactly as it is. The firmware loop still has no try/catch, so a failed SNMP read still propagates to the caller. The supply checks stay as independent ifs, so a supply matching more than one can still be overwritten by a later branch. The OID strings are unchanged: column 7 with indexes 1, 2, 5 and 8 for the cartridge colours, and index 4 for the OPC kit. The same holds in the other model classes that change alongside this one. The MX511de, CX625adhe and Samsung C3060FR get the same constructor form and swap `bx` for `printerDevice` in their capability setters, SNMP calls, supply loops and engine constructions, with nothing else altered.

The field is inherited, so its declaration in the shared base class has to be renamed too, along with any base-class code that reads it. Every manufacturer subclass that still says `bx` will stop compiling, which is useful: the compiler lists each remaining use. The engines such as `LexmarkScan`, `LexmarkC2132` and `SamsungDefaultEngine` take the device as a constructor argument. If they derive from the same base, they probably need the same treatment, and I still need to check that.

A clean build across all the manufacturer classes is the first check. Beyond that, a test should construct a model such as the CX625adn with a `PrinterDevice` and call `GetIsDuplex`. It should then assert that `IsDuplex` is true on the very instance that was passed in. That pins down that the constructor really assigns the field, which is the one mistake this rename could introduce. A similar check on a class that sets `IsColor` to false, such as the MX511de, would confirm that the capability setters still write the intended values to the right object.